The attribute mapping code-behind has naming that makes it harder to read than it needs to be. The list of mapped form controls is spelled "xrmPageControllList" in several methods. The filtered attribute-map results sit in an opaque variable "xl". The lookup-control parameter of QueryByAttribute is called "list" even though it is a single control. A doc comment also names a query type that does not exist. I want these names and that comment corrected so the code reads accurately. Behaviour must stay exactly the same. This is a readability cleanup only.

The class builds a list of XrmPageControl objects from the form's lookup controls and binds it to MappingGrid.ItemsSource. Later the button handlers, FillXrmPageControl and FillMappedAttributes cast ItemsSource back to that list and walk it. Every one of those local variables is spelled xrmPageControllList, with a doubled "l". It is a typo, and it has spread to every place the list is read, so anyone searching for "ControlList" misses all of them.

In MapAttribute_ClickCallback, the query results are filtered down to attribute maps that have no parent and are not themselves a parent. The result is stored in a variable named xl. The comment above explains the filter well, but the name tells the reader nothing. In the branch that follows, the code calls ToList and iterates over this value. I want the name to say what the collection holds: attribute maps.

QueryByAttribute takes its XrmPageControl argument as "list". That reads as a collection, yet the method only uses its LookupId and passes it on to QueryByAttribute_Callback. Elsewhere in the file a single control parameter is called x, so I will use x here too for consistency. The summary on MapAttribute_ClickCallback says it constructs "QueryByName". The type actually built and passed along is QueryByAttribute, so the comment should say that.

I considered also renaming the QueryByAttribute method, because it shadows the SDK type name. I also looked at the leading-underscore locals such as _numControls and _shouldCloseForm. Renaming the method would ripple to its call sites, and the locals are a separate style question. So I am keeping the scope to clear misspellings and misleading names. Every rename here is local to a method body or a parameter. Nothing public changes, and no other file needs touching. For the same reason I am not reformatting the odd tab-indented _shouldCloseForm line.

The edge cases are mostly about scope. In FillXrmPageControl and FillMappedAttributes the loop variables are xCtrl and pCtrl, while the parameter is x. Renaming the list variable does not collide with either. In QueryByAttribute, the new parameter name x must be captured by both lambdas: the Dispatcher.BeginInvoke trace and the BeginExecute callback. I need both to refer to it so the closure behaviour stays the same. The lambda inside the attribute-map filter uses e and p, so naming the outer variable attributeMaps introduces no shadowing. I will check that no field or other member is already called attributeMaps or x in these scopes.

Since this is a pure rename, the test is that the project still compiles. Beyond that, the mapping window should behave exactly as before. The grid should populate from the form's lookups. Apply should show the trace, including the "LookupId :" line for each selected row. Submit should fill the mapped attributes and close. A quick manual run against a form with a chained attribute map, where a parent map and a child map both appear, would confirm the filtered collection still excludes both of them. I will also grep afterwards for any leftover "Controll" or "xl" to make sure none were missed.